The shared application state carries field names that no longer say what they hold, and the comments in the toolbar code repeat the wrong names. The host release number is called PageIndex. The docked/collapsed flag is ShowBorders. The host's main window handle is PreviousWindowHandle. The OLE dialog choice is IsRunning. The command settings file is LanguageFile, and the plug-in folder is LayerName. Anyone reading the version checks or the dock logic is misled. Please give these fields, and the other misnamed ones beside them, names that match their contents, and keep behaviour and the saved settings exactly as they are.

Today the shared state fields are named for things they do not hold. Initialize stores Application.Version.Major * 10 + Minor into PageIndex. The toolbar constructor then uses that value to pick the background colour at 172 and above, and to hide the OLE dialog item for values from 200 to 229. Nothing about it is a page. PreviousWindowHandle is filled from Application.MainWindow.Handle and feeds every GetWindowRect and SetWindowPos that sizes or refreshes the bar, the print progress form and the paper list form. ShowBorders is read from the "Acad"/"Dock" key and decides whether the bar is expanded. IsRunning mirrors the acedSetUsingOleDlg setting. LanguageFile is the MelroNixCmd.ini file that holds "pltscale" and "Using_OLE_dialog". LayerName is the plug-in's directory with a trailing separator, which is used to build the ini and PrnPaperInfo.xml paths.

The cause is only naming, but it has spread into the comments. The constructor says the background "depends only on whether PageIndex is at or above 172". The OLE comment speaks of IsRunning. A reader can easily think these checks concern paging or a running job. I want names that read correctly at the use site: AcadRelease, MainWindowHandle, IsDocked, UsingOleDialog, CommandConfigFile and PluginFolder. AcadWindowHandle is filled from the "Controller window handle" prompt, so it becomes ControllerWindowHandle. The same pass covers DefaultFontName, TextItems, PendingTextItems and PrinterName, which become ListSeparator, SortedSheets, PendingSheets and CursorText. For those four I still need to check each use site to confirm the new name fits what the code actually does with it.

I could leave the fields alone and fix only the comments, or add well-named wrapper properties over the old fields. Fixing comments leaves the misleading identifiers in every expression. Wrappers would leave two names for one value and invite mixed use. A straight rename of the public static fields keeps the field kinds and initial values, adds no indirection, and lets the compiler find every reference. I will update the nearby comments in the same pass so they speak of AcadRelease, IsDocked and UsingOleDialog.

What must not move is the persisted data. The ini file names MelroNix.ini and MelroNixCmd.ini and the keys "Acad"/"Dock", "Cmd"/"pltscale" and "Cmd"/"Using_OLE_dialog" stay byte-for-byte. Existing users' settings should load exactly as before, with Dock still defaulting to true and the OLE choice to false. The comparisons 172, 200 and 230 stay as they are. One ordering constraint matters here: IsDocked must still be assigned before AttachDocuments, because the Resize handler reads it. The rename must not disturb that order.

The wider work is every file that touches AppState. That includes the loader's Initialize and the command that reads the controller handle, the print progress form, the paper list form, the toolbar, and the tests that reference these fields. Any other assembly that reads the fields must be rebuilt. I also need to check whether anything looks these fields up by name through reflection. If it does, a compile-clean rename would not catch it.

For tests, the existing OLE dialog test is the right anchor. It should reference UsingOleDialog and CommandConfigFile. It should still show that clicking the item flips the native setting, writes "Cmd"/"Using_OLE_dialog", and survives a dispose and NETLOAD with the item checked. It would also help to pin the dock state the same way: collapse the bar, reload it, and expect it to come back collapsed from the unchanged "Acad"/"Dock" key. That proves the rename did not break persistence.